The SerializerFormats flags are named after encodings such as Binary, Xml, Text, IxtaTix and Cloud, not after the targets that consume the output: the config tool, large devices and small devices. The wanted outcome is that every property declaration states which consumers it serves. Nothing that any consumer currently receives should change.

In this page-view entity, ContainerWidgetDefinitionsProperty (304) and ToolboxGroupsProperty (305) are declared with SerializerFormats.Binary. Binary was the large-device export and was also read back by the config tool. So these two properties map to ConfigToolFormat | LargeDeviceFormat. The other files follow the same mapping: Binary becomes ConfigTool plus LargeDevice, Xml/Text/IxtaTix become ConfigTool, and Cloud becomes SmallDevice. Keeping the two properties Binary-only in meaning avoids any change to what each target receives. Their ids, names and collections do not change. Layers and TriggerMaps still use the default format.

The old names are probably removed from the enum elsewhere, so every reference has to move across, including format equality checks and HasFlag calls. An equality check against a combined value only matches if the serializer's Format is set to exactly that combination. That needs a look. A test should confirm that both properties still appear in large-device output, round-trip through the config tool, and stay out of small-device output.